The text box used for label input misbehaves in several ways. Once the label's character limit is reached, typing still inserts characters while the generic error is shown, and it also complains when the user has text selected and is only replacing it. Copy with nothing selected can fail. Pasting a long piece of text leaves lines longer than the configured width. Ctrl+V is also intercepted for text boxes that do not use the label provider. I want the limit enforced with a specific limit-reached error, copying and pasting to work in these cases, and wrapping to respect the width.

In the key-press path, when `ProvedorValidacao` is an `EtiquetaProvedorValidacao` and `Text.Length` reaches the limit, the limit being characters per line times the maximum lines plus two per line break between lines, the code only calls `Erro(FTagErro)`. It never sets `e.Handled`, so the subsequent `e.Handled == false` check lets the character through anyway. The check also ignores selections: with some text selected, the keystroke replaces it and the length does not grow, yet the error still fires. I plan to require `SelectionLength == 0`, report `FTagErroLimiteMaxDeCaracteresAtingido` so the user sees a message about the limit rather than the generic tag, and set `e.Handled = true` to block the character. I still need to check that this tag exists and is filled in wherever the other error tags are set.

`CopiaTexto` passes `SelectedText` straight to `Clipboard.SetText`, which probably throws on an empty string. Returning early when nothing is selected, next to the existing `ReadOnly` check, is the smallest fix.

The wrapping routine appends one chunk of `qtdCaracteresLinha` characters and puts the whole remainder into `proximaLinha`. When the remainder is itself longer than a line, as with pasted text, it ends up joined to the next segment or left over-long. I want to split repeatedly until what remains fits, then carry that into `proximaLinha`. A zero width would never shorten `linha` and would loop forever, so the loop also requires `qtdCaracteresLinha > 0`. A simpler fix that only carries the remainder forward would still produce over-long lines when a single segment spans several widths.

In the KeyDown handler, Ctrl+V always sets `eventoColarDisparado` and `SuppressKeyPress`. That is meant for the label case, where `ValidaEntrada` inserts the pasted text, but for other providers it probably just swallows the paste. I will set both only for `EtiquetaProvedorValidacao` and still call `ValidaEntrada` every time. Tests should cover: typing at the limit is blocked with the new error, typing over a selection at the limit is allowed, copy with no selection does nothing, text three times the width wraps into three lines, and Ctrl+V works for a box without the label provider.